The GunSystem buy menu in OnGUI has small bits of clutter that trigger compiler warnings and make the code harder to read. A local flag that is always true is used only to compare buyMenu against it. Three local variables capture the instantiated oil rig, cannon and laser objects but are never read afterwards. The menu should behave exactly as it does now: same buttons, same prices, same purchase conditions. The code should simply read plainly and compile without these warnings.

In OnGUI, a local bool named menu is set to true and the menu is drawn only when buyMenu==menu. That is the same as testing buyMenu directly. I can use buyMenu as the condition, which removes the extra local and makes it obvious that the box appears only when the buy menu is open. The upgrade rectangle at boxPos, the skin assignment and the box drawing all stay the same.

Each purchase branch calls Instantiate with the oil rig, cannon or laser prefab at this object's position and rotation. It then casts the result with "as GameObject" into newOil, newCannon or newLaser, and none of those names is used again in the lines that follow. The code after each spawn turns off buyingEnabled, closes buyMenu and, for the oil rig, removes the spot so it can't be bought twice. None of that needs the spawned instance. I'll drop the assignments and the casts and keep the Instantiate calls as plain statements. The spawn still happens with identical arguments.

I'll keep the price checks exactly as they are: oilResources>200, >100 and >2000, plus numberOfLasers<3 for the laser. Tightening any of them would be a behavioural change, which is out of scope. A quick test should confirm the menu still shows only while buyMenu is true. It should also confirm that each button still spawns one prefab and closes the menu when funds allow, and does nothing when they don't.